Clicking a copy button twice in quick succession leaves it stuck showing "کپی شد" for good, instead of returning to its own label after the short confirmation. The button should always get its original text back, however many times it is clicked.

Right now Copy saves control.Text as the original, sets the text to "کپی شد", and starts a 1500 ms timer that writes the saved value back. If a second click lands while the confirmation is still showing, that call saves "کپی شد" as its original. The first timer restores the real label, then the second timer overwrites it with "کپی شد", and nothing ever puts it right. I need the true label to outlive overlapping clicks. The control's Tag works for that: take Tag as the original if it already holds a string, otherwise take Text, and clear Tag when a timer restores the label. I could track pending timers instead, but Tag keeps the fix inside this one method. One thing to confirm is that nothing else uses Tag on these buttons, since this would overwrite it.

With two clicks, the first timer clears Tag and the second restores the same saved label, so the end state is right. A third click between the two ticks would see Tag cleared and Text already restored, which is also fine. For the test, the --ui-test overlay smoke run can create a button, call Copy on it twice back to back, and check after its 8.5-second wait that the button reads its original label again.